The menu handlers for playing video from a record, playing from a directory, and playing video by time still have a leftover debug suffix in their names. That suffix is misleading. They should have ordinary handler names everywhere they are referenced, including the tests that invoke them.

Right now three menu click handlers in the player form are named openRecordToolStripMenuItem_Click_debug, openDirectoryToolStripMenuItem_Click_debug and playVideoByTimeToolStripMenuItem_Click_debug. They are real handlers, not debug aids. The record and directory ones call openVideoFolderByDialog with an i18n title. The by-time one checks playFromRecord() and the playlist's CurrentItem, and otherwise shows "Please play video from record first." The suffix suggests they are temporary. I'm renaming them to the conventional designer-style names. Their bodies stay exactly as they are.

The rename has to land in three places at once. One is the method declarations. Another is the designer file, where each Click event is wired to the handler by name. The last is the test helper, which calls w.Click with the handler name as a string. That string is only checked at runtime, so a missed reference there wouldn't fail compilation. It would only show up when the tests run. The existing tests already pin the behaviour: the "play from record first" message and the answer flow. So I only need to update the strings, and probably search the project for any remaining "_Click_debug" references.